When a sync-up fails and the user taps OK to retry, a retry that then succeeds does not end the retry flow. Sync keeps running again. The flow should stop as soon as a sync succeeds, whether that is the first try or a retry, and report success.

The retry method calls navigationService to sync. On failure it shows the "SyncUpErrorAndRetry" dialog with OkCancel and stores the result in desiredUserAction. The loop's only exit condition is that desiredUserAction.Response equals Cancel. That works when the first attempt succeeds, because desiredUserAction still holds its initial Cancel value, as the old comment says. But after a failure where the user picks OK, desiredUserAction holds OK. A later successful attempt probably does not touch it, since the dialog is only shown on failure. So the loop keeps syncing after success and only stops after some later failure followed by Cancel.

I could reset desiredUserAction to Cancel at the top of each pass. But that keeps ending the loop on success dependent on a side effect of the dialog variable. I'd rather state the rule directly: continue only while the sync has not succeeded and the user has not cancelled. Then success ends the loop no matter what the previous dialog answer was. The comment that describes the side effect also has to go. Tests should cover three cases. Fail, then OK, then success: the sync runs exactly twice and the method returns true. Immediate success: one sync and no dialog. Fail, then Cancel: the method returns false.